Several designer views cannot bind to the designer model today. The tab view wants its selected document under its own property name, and the fill picker wants its plain colours and gradients under names of its own. The tool bar and pane tabs have no localized captions or tooltips to read. The toolbox, toolbox editor and tool panes have nothing to reach them through. As a result, these parts of the designer stay empty or show untranslated text.

The designer model currently builds only the file model and the app view state model in its constructor. It exposes the current document as DocumentModel and the fill lists as Fills and GradientFills. The views are written against different names. The tab view expects a selected document, and the fill picker expects basic colours and gradients. Nothing on the model gives them localized captions or a path to the toolbox, the toolbox editor or the tool pane. The new ToolboxEditorModel goes through ParentModel.ToolboxModel, so the designer has to expose that property.

I will add properties under the names the views use and keep them as thin aliases, with no second source of truth. SelectedDocument reads and writes DocumentModel. BasicColors and Gradients return the existing Fills and GradientFills lists. Renaming the originals would break code that already uses them, so I am not doing that. An alias needs its own change notification. I subscribe to the model's own PropertyChanged and raise SelectedDocument whenever DocumentModel changes. This only works if the DocumentModel setter actually raises, which I should confirm.

The toolbox, toolbox editor and tool models go through GetChildModel. That probably builds each one lazily, so the toolbox set starts loading only when something first touches it. The two string holders, DesignerStrings and DesignerCaptions, are created once in the constructor. They read from LocalizationService at access time and fall back to English defaults.

A test should pin down three things. Setting SelectedDocument updates DocumentModel, and changing DocumentModel raises a SelectedDocument notification. The alias lists are the same instances as Fills and GradientFills. Repeated reads of ToolboxModel return one instance, which ToolboxEditor also uses.